The ad-loading code in AdsManager carries needless clutter. In three places it copies an ad unit ID into a temporary local named adUnitId only to pass it straight on, and it subscribes the interstitial's load events through verbose explicit `new EventHandler<...>(...)` wrappers. This makes the code harder to read and maintain. The wanted outcome is simpler, clearer code for requesting interstitials and banners, with identical runtime behaviour: the same ad unit IDs, the same event handlers, and the same requests.

Right now `RequestInterstitial` copies `androidInterstitialID` into a local `adUnitId` before building the `InterstitialAd`. The banner path inside the `!Application.isEditor` block does the same with `androidBannerID`. A later method declares `adUnitId`, assigns `Instance.androidInterstitialID` on a separate line, and then builds a new interstitial. None of these locals is used for anything else, so I can pass the field directly to the constructor. In that later method I need to keep the `Instance.` qualifier exactly as it is, because that code reaches the ID through the singleton. It is probably static, and the unqualified field would not be valid there.

For `OnAdLoaded` and `OnAdFailedToLoad`, C# method group conversion builds the same delegate types that the explicit `EventHandler<EventArgs>` and `EventHandler<AdFailedToLoadEventArgs>` wrappers do. Subscribing `HandleOnAdLoaded` and `HandleOnAdFailedToLoad` directly therefore changes nothing about which handler runs or how often it is attached. I am not renaming the fields, adding iOS IDs, or restructuring the logic, because the aim is pure cleanup. Nothing outside these spots needs to change. A test would only need to confirm that the interstitial and the banner still load with the configured IDs and that both load callbacks still fire. That is probably a manual on-device check, since the banner path is skipped in the editor.